The cboAuto combo box's dropdown width is tied to AUTOREBOOT_DELAYTIME_MAX. That is a reboot-delay limit and has nothing to do with layout, so retuning it would silently resize the dropdown. The dropdown should have a fixed width of its own, the same in every form that defines this control.

Right now the designer code sets cboAuto.DropDownWidth to AUTOREBOOT_DELAYTIME_MAX. The name says it caps the auto-reboot delay time, not a pixel width. It probably happens to hold a value that looks fine as a width, but anyone tuning the reboot limit would change the dropdown without knowing it. The same assignment sits in a sibling form's InitializeComponent, so both need the same fix. I'm using the literal 300. A width is a layout value, and designer code normally carries literals. I could add a new named width constant instead, but nothing else uses it, and the designer may regenerate the code anyway.

A matching cleanup is going on elsewhere: the 49- and 64-tile mappings stop borrowing THRTYSIX_SCREEN and add 36 directly. For the combo box, the check is that the dropdown opens at width 300 in both forms. The check should also pin down that changing AUTOREBOOT_DELAYTIME_MAX no longer affects it.